Tests build cards as (n, CardSet.Set0) and (n, CardSet.Set1), meaning first-set card n on side 0 and side 1. Today Set1 is the same value as Prophecies/Exiles, so those tests get a second-set card on side 0. Set1 should instead give the first-set card on side 1, so the tests exercise what they describe.

Set1 is currently an alias of Prophecies, the same value as Exiles. Because an enum alias is only a number, the two-argument QuasaRelCard(int, CardSet) constructor has no way to tell Set1 apart from Exiles. It always passes side 0, so a test that builds (n, CardSet.Set1) ends up with second-set card n on side 0. The comment above the enum also calls Set1 the second set's other name, which is exactly the reading the tests do not intend.

Rewriting every test is one option, but the pairing of Set0 and Set1 is clearly meant as side 0 and side 1. So I am giving Set1 its own value, 8, which makes it distinguishable. The two-argument constructor then turns Set1 into side 1. I still need to check that 8 does not collide with a real set in the enum. I also need to find any code that multiplies the set by 100000 or otherwise uses Set1 directly, since it no longer means Exiles. A test should show that (n, Set1) equals (n, Set0) on side 1, and that (n, Exiles) is still a second-set card on side 0.